The project folders have been renamed so that they no longer carry numeric prefixes. "008_CatalogClient" is now "Catalog.Client", "011_Catalogue" is now "Catalogue", "004_UpdateWizard" is now "UpdateWizard", and the catalogue service has moved under "Catalog.Service.Component". The test suite still looks for the old folder names when it hunts for the client SQL schema and the install trees, so it can no longer find them. The tests need to find these resources under the new layout again.

In this file, NewShipDb starts from the test base directory and climbs toward the root until it finds "008_CatalogClient/sql/client_storage.sql". It then reads that script to build a temporary SQLite ship database, with the installed UKHO version patched into TB_INFO_VERSION. The loop has no null guard. If the folder is missing, Path.GetDirectoryName eventually returns null and the loop fails instead of stopping cleanly. The fixture further down takes the repository root from ShipDatabase.SchemaFile and copies everything under "011_Catalogue/install" and "004_UpdateWizard/install" into the client root. All of these names are out of date after the rename, so the schema lookup and the install copies break.

The simplest fix is to replace the literal folder names with the new ones at each place they appear. I am not reworking the search logic or adding a shared path constant, because other test files repeat the same literals and are being updated the same way. The repo calculation strips three directory levels from SchemaFile, which still matches Catalog.Client/sql/client_storage.sql after the rename. So the only change that approach needs is the new segment name, but I should confirm that SchemaFile resolves to the new location. A doc comment elsewhere points at the service's catalog_server.sql, and it should use the new folder name too. Once the rename is in, the existing tests that build ship databases and copy the install files are the checks that the paths resolve again.